On the cloud load screen, a failed save silently builds an "Error saving game" message box that the player never sees. The "Cloud Load" title is also drawn in the wrong place. Failed saves should show the error message, and the title should sit centred on the plank.

In the save callback, both failure branches create a MessageBoxScreen with "Error saving game" and then call InfiniteCaveGame.SendErrorEvent. Neither branch adds the screen to ScreenManager, so the player gets no feedback when a save fails. The callback probably runs off the UI thread, which is why I push the screen through Game.Activity.RunOnUiThread rather than calling ScreenManager.AddScreen directly. Both branches need the same line. The analytics event stays where it is.

Separately, titleTextPosition adds backgroundPosition to a vector that is already built from plankPosition. The plank offset is probably counted twice, which pushes the title off the plank. Dropping the backgroundPosition term centres the text using plankPosition and the header font's measured size.

A test should check that a failed save results in an error screen being added. The descriptions callback now sets CloudState.ERROR for any unhandled status, not just the two snapshot-unavailable codes. The new test covers an uncreatable descriptions list ending in ERROR.